When a batched write fails in the DbBatch code, in either item removal or batch execution, the open transaction is left hanging. Shutdown also closes the connection after a fixed short sleep, while the batch thread may still be working. Failed batches should be undone, and shutdown should let the batch thread finish first.

Right now the catch blocks in RemoveItem and Execute only log the message to the console and set result to false. The transaction started on _dbConnection is never rolled back, so the connection probably stays inside a half-applied transaction and later batches run into trouble. I'll call _dbConnection.Rollback() in both catch blocks, after logging. I still need to check that Rollback copes with being called when the failure happened before any transaction began.

On shutdown, the method clears _runningBatch, signals _batchEvent, then sleeps 50 ms before Close. That only works if the thread happens to finish in that time. Joining _batchThread is the right fix, but the guard is needed: if the batch thread itself triggers shutdown, joining would deadlock on itself. Tests should show that a failing batch leaves no partial writes, and that Close never runs while a batch is still executing.